The device-model containers for the PA_11_155C_0201_BELVIFEN model (meas_sac03, meas_uis01, meas_uis08, io, meas_ph01 and others) declare their data-object fields inline, next to the attribute helper methods. Those member declarations need to live in one place per container, so that no container declares the same member twice across its partial parts. What matters is that every container still exposes each data object under its exact current name and type. Record, dependency and refresh attributes refer to members by name, and those references must keep resolving.

Each nested container, for example meas_sac03Container inside DatasetParameterContainer, is a partial class deriving from DataObjectContainerBase. Today it declares public fields such as meas_sac03_sac_sac_damped_unit (EDDEnumerated16DataObject), meas_sac03_sac_bsb_damped_pv (EDDFloatDataObject) and meas_sac03_sac_doc_damped_measurement_status (EDDEnumerated8DataObject). Static methods such as meas_sac03_sac_absorption_damped_unit_Attrs sit below them and build the decorator attribute arrays. Because the classes are partial, the same member can end up declared in more than one part. My plan is to take the field declarations out of these files and leave the attribute methods alone. I still need to confirm where the single declaration of each field lives, or will live.

The alternative is to delete the attribute methods or merge the partial parts into one file. That would reach into generated-looking bodies whose array lengths and slot counts carry their own invariants, which is more risk than the fix needs. Removing only the field lines is narrow. It leaves blank lines in the meas_sac03 and io containers, which are harmless. The same treatment applies across meas_uis01, meas_uis08, io, meas_ph01 and the further containers. For meas_uis08 I also drop the summary comment that described the fields, since it no longer sits next to them.

The main edge case is naming. The record name lists, and the dependency and refresh attributes, refer to members by string. Each field must therefore keep exactly its current name and its data-object type, including distinctions like EDDU8DataObject versus EDDStringASCIIDataObject. A test should check by reflection that every container still exposes each expected field once, with the right type, and that every name string in its attributes resolves to an existing member.